In the orders window, the "Név" entry in the header context menu does nothing when clicked, so users cannot use it the way the other entries are meant to work. The "Fogadás" button is also hidden, so orders cannot be received from this window. Both should work.

The designer creates contextMenuStrip1 and its c9 item, labelled "Név", but c9 has no Click or MouseDown handler. Clicking it therefore has no effect. The summary comment also says the menu is never attached to a grid. The existing almaToolStripMenuItem_Click and almaToolStripMenuItem_MouseDown handlers probably already serve the other column entries. I will wire c9 to those two shared handlers rather than write a separate handler for one item. That keeps "Név" behaving like its neighbours. I still need to check that the shared handlers tell items apart through the sender and have no hard-coded list that leaves c9 out.

For the menu to appear at all, contextMenuStrip1 has to be attached to the grid's header cells in Load. I am updating the comment to say so, and I still need to confirm that the Load code really does it. The fogadas button is set to Visible = false even though its click handler is wired, so I am dropping that line. A test should right-click a column header, choose "Név" and check that the column reacts. It should also check that Fogadás is visible and runs fogadas_Click.